The two UpdateCube routines in the OLAP controls, one for grids and one for charts, write back edited cells. They no longer compile against the current OLAP data library. The dimension type enumeration has been renamed, so the selection-dimension check refers to a member that does not exist. The unqualified Connection declaration also clashes with another Connection type. The write-back for grids and charts needs to build again and behave as it did before.

Both UpdateCube overloads open an ADODB connection. They then walk OLAPData.DimensionList to add a tuple for each selection dimension, and they throw when that dimension has more than one member in MDXList. The check compares against DimensionContainer.DimensionType.SelectionDimension. The enumeration now uses a single set of names, with Slicer replacing SlicerDimension, Slicers and Page elsewhere. So the comparison fails to resolve, and the slicer dimensions it was meant to catch are now called Slicer. I switch both checks to Slicer, and the tuple and the "more than one member" rule stay as they are. The conn variable is declared with a bare Connection. Brinolin.OLAP.Data also exposes a Connection class, because other code casts to Brinolin.OLAP.Data.Connection, so the bare name is probably ambiguous or binds to the wrong type. Qualifying it as ADODB.Connection matches the ADODB.ConnectionClass it is assigned.

The same kind of rename runs through other call sites, such as Axis.ColumnsAxis becoming Column and the DrillAction values. Those are updated in their own files, and I should search for any leftover old enum names. Command is still unqualified. It probably resolves fine, but it is worth a quick look for the same clash. A test should check that a grid or chart with one slicer member adds that member's tuple. It should also check that two members in a slicer raise the "More than one member" exception, and that a slicer with no members adds nothing.